The test fixture that starts the update server stub always points it at the same hard-coded data folder and message log. The new download tests have to check downloaded files and server messages against those locations, and some tests may need a different data folder. Please make this possible.

Right now Starten launches the stub UpdateServer.exe under mono. The data folder (Wurzel & "/stubs/UpdateServer/data") and the message log (GarnoLinTests-Meldungen.log in the temp path) are built inline in the command line. The new DownloadTests compare a downloaded Express update against the server's own copy under files/Express. They also read the server's message log to find the updateart=Programm start and end lines. Copying those path strings into the tests would let them drift apart, so I pull both into public shared read-only fields, Daten and Meldungen, and build the process arguments from them.

I also give Starten an optional datenordner that falls back to Daten when it is Nothing. That way a test can later serve a different data set without a second fixture. The constructor's plain Starten() call keeps its current behaviour. The quoting has to stay correct, because both paths may contain spaces. A test should confirm that a downloaded file matches the file length in Daten and that the start and end entries land in Meldungen.